The attribute-building helpers in AttributeFactory carry a misspelled name, CreateAttrubutes, and callers copy the typo into local variables such as attrubutes. This makes the code harder to search and read. The methods and their call sites should use the correct spelling, with no change in behaviour.

AttributeFactory has two internal static overloads named CreateAttrubutes. One takes the element type, default value, suffix and validator. The other also takes a read-only list of NodeAttribute extras. Both build a list of Attribute objects. The name is a plain typo. The parameter factory's caller spells its local attrubutes too, and passes it into the Parameter constructor. I will rename both overloads to CreateAttributes. They must change together, or overload resolution would split across two names. I am not adding a forwarding alias, because the methods are internal and every caller is in this assembly.

Every call site has to move at the same moment, or the build breaks. That includes the parameter factory, where I will also fix the local variable name, and any other factories that probably call the shorter overload. A project-wide search for "Attrubute" should find them all. The method bodies stay the same. There is no new logic to test. The real check is that the solution compiles and the existing tests that build parameters still pass.